In the DataManager per-frame init branch that runs the head of ManagerList, the timing locals are named start2 and end2. The names suggest duplicates, and end2 actually holds an elapsed duration, not an end time. I want clearer names so the timing code reads honestly. Behaviour should not change.

In the branch taken when ManagerList has entries, the code records System.DateTime.Now.Ticks into start2 and calls ManagerList[0](). It then stores the difference from the current ticks in end2, adds that to total, appends it to TimeManager.instance.nExData, and removes the head entry. The name end2 says it is an end timestamp, but it holds a duration. The "2" suffix suggests a first start/end pair somewhere nearby that this one must avoid, which probably is not true inside this block. I still need to check the rest of the method for existing locals named start or elapsed, so the new names don't clash or shadow.

I am renaming the pair to start and elapsed rather than adding an explicit end variable, because only the duration is ever used. The logged string, the accumulation into total, and the order of the call and RemoveAt stay exactly as they are. The head-of-list retry comment above still holds. This is a pure rename with nothing to assert in a test; a compile plus one startup run that still produces the nExData timing entries is enough.